When a user enters a wrong passcode on the passcode page, the app only shows a generic error over the page, and the user has to close it before trying again. That is clumsy for a simple typo. It also says nothing useful when the server has locked the passcode after too many attempts. The page should instead say "Wrong passcode. Please try again." right on the page, and leave the user on the passcode page. When the server reports the passcode as locked, a dialog titled "Passcode locked" should say so. The start tests should cover both cases.

Today the start test enters "9999" on the passcode page and then waits for an `ErrorReportingViewModel` to appear. It finds it by walking every `FrameworkElement` under `Window.Current.Content` and reading its `DataContext`, then runs "Cancel" on it. So a wrong passcode currently surfaces as a service error with its own overlay. The view model's `VerifyPasscodeAndUnlock` lets the exception escape, and only clears the digits and `IsProcessing` in its `finally`.

In the view model I am catching the failures by kind. A `PasscodeValidationException` whose `PasscodeValidation.Status` is `PasscodeStatus.Locked` shows a message dialog through the message dialog service. Any other validation failure sets `ErrorMessage` to the try-again text. A `NoNetworkException` sets a network message. Anything else is logged and sets a generic message. The locked filter has to come before the plain `PasscodeValidationException` clause, or the code would not compile, since the plain clause would already catch every `PasscodeValidationException`. The last clause must exclude `OperationCanceledException`, so that leaving the page still cancels cleanly instead of painting an error. The `finally` keeps clearing the digits and `IsProcessing` in every case.

The existing test has to follow. There is no error overlay to close any more, so I drop the search for `ErrorReportingViewModel` and the "Cancel" step. Instead I wait until the page itself shows "Wrong passcode. Please try again." I am adding a small helper that looks through the `TextBlock` descendants of the page in `navigation.History.Last().Page` for that exact text. Scoping it to the current page, rather than the whole window, keeps it from matching stale text elsewhere. Since `FrameworkElement` is no longer used and `Page` and `TextBlock` live in `Windows.UI.Xaml.Controls`, the using changes accordingly. The rest of that test stays: one failed attempt counted on the server, the passcode page still last in history, and "1234" then opening the conversations with the counter back at zero and no warnings.

For the locked case I am adding a second test. It signs in and accepts the terms, then sets the stored passcode's `FailedAttempts` to 4 on the test server. It restarts the app and enters "9999" on the passcode page. I am inferring that the test server locks the passcode on the next failure from there, which I still need to confirm against the server store. The test then asserts that the stored `Status` is "Locked", so it fails loudly if that assumption is wrong.

To observe the dialog, I resolve `IMessageDialogService` from `ApplicationInitializer.Container` and cast it to `MessageDialogService` to reach its `Shown` stream. I still need to check that the registered instance in tests is that concrete type and that it exposes such a stream. I wrap `Shown` in `Replay` and connect it before entering the digits, so a dialog raised quickly is not missed between the entry and the subscription. Then I take the first one with `FirstAsync().Timeout(Timeout)` and assert its title is "Passcode locked". The timeout keeps a missing dialog from hanging the run.

The network and generic branches are not covered by these tests. A later test could simulate a dropped connection, but the two cases users hit most, a typo and a lock, are the ones to pin down now.